The publish completion handler in this component is hard to read. Its parameter named `limit` is actually the total item count shown in the progress message, while the real publish limit comes from the client config. `num` and `size` are vague, and `over_limit` doesn't follow C# naming. The handler's own name also doesn't read like an event handler. I want the handler and its parameters renamed to say what they carry, with exactly the same behaviour and messages.

Right now the connector's `PublishStream` gets `PublishCallBack` as its completion delegate. On success the handler builds `Message` from `num` and `limit`. It then logs the size in MB from `size`, followed by `limit` again. Separately, if `over_limit` is set, it adds an error whose figure comes from `_connector.CurrentClientConfig().PublishLimit`, not from the parameter. That is the trap. A reader sees a parameter called `limit` sitting next to an over-limit check and assumes they are the same thing, but the parameter is really the total count printed after the items divider.

I'll rename the method to an "on published" style name and rename the parameters to `sent`, `bytes`, `total` and `overLimit`. Order and types stay the same, so the delegate signature the connector expects is unchanged. The message and log concatenations keep the same pieces in the same order. Keeping `total` in the log line is deliberate, because this is a rename only and the output text must not move.

The one reference to update is the `PublishStream` call site. The method is private, so other classes can't call it by name. I still want to search the project for `PublishCallBack` to be sure. There should be no named-argument calls, since the connector invokes the delegate positionally. A test would be a regression check: give the handler success and failure, with and without over-limit, and confirm the `Message`, the log entry and the runtime error text match the current output.